On the photos screen, the "Using: …MB out of 8MB" figure does not track the photos a user adds. It only resets when the list is emptied. A photo's size is never read from the file either, so the 8MB cap on saving cannot catch oversized selections. Tapping a photo also does nothing visible. The figure should update whenever photos are picked, taken or deleted, and the cap should hold. Tapping a thumbnail should open that photo full screen.

Right now the photos view model recalculates `FilesizeUsed` only inside the delete path, and only when `ChosenPhotos` has become empty. That just resets the display to zero. The gallery and camera paths add a `PhotoDetailEntry` and update `PhotosSelected`, but never recalculate. `CalculateTotalFileSizeUsage` sums each entry's `filesize`, and nothing fills that field in when an entry is made. So the total is wrong twice over. The entry side needs its constructor to read the file length when the file exists and fall back to 0 otherwise. I'll make that change there.

In this model, I'll call `CalculateTotalFileSizeUsage` unconditionally after every add and every delete. A property-change hook on the collection could do the same, but explicit calls keep the code consistent with how `PhotosSelected` is already updated. I'll drop the stale comment about the sum only being as current as the field values. For full screen, deletion already arrives as a `DeletePhotoPubSub` message, so I'll register for `ShowPhotoPubSub` the same way. The handler will navigate to `ViewModelLocator.PhotoFullScreenPagePageKey` and pass `PhotoLocation` as the parameter.

The test should pick the same sizeable file from the gallery twice. The text should then read "Using: 10.00MB out of 8MB", and saving should be refused with the maximum-filesize message while staying on `PhotosPage`. After one photo is deleted, tapping the other should land on `PhotoFullScreenPage` with its location. Going back and saving should then store just that one location on the chart's photo model.